The wininet cache-clearing helpers declare the return type of FindNextUrlCacheEntry, FindCloseUrlCache and DeleteUrlCacheEntry as a 64-bit long, but these functions return a 32-bit BOOL. The mismatch can give wrong success/failure values on 64-bit processes. The declarations should match the native signatures.

Right now FindNextUrlCacheEntry, FindCloseUrlCache and DeleteUrlCacheEntry are imported with a C# long return, which is 64 bits. The native functions return BOOL, a 32-bit int. On x64 the return value comes back in RAX, and only the low 32 bits are defined, so reading it as long can pick up garbage in the upper half. A zero (failure) may then look nonzero, and the enumeration or delete loop can misjudge success. On x86 the upper half comes from another register, which is just as wrong.

I am changing all three returns to Int32, the exact width of BOOL. I could use bool with MarshalAs(UnmanagedType.Bool), but Int32 keeps the callers' numeric comparisons working. I should still look at the callers to confirm they compare against zero and do not rely on long arithmetic. FindFirstUrlCacheEntry already returns IntPtr, which is correct for a handle. A test should check that enumeration stops cleanly at the end of the cache and that a failed delete reports zero.